Event lists have no shared icons that mark what kind each event is. Each event kind needs its own small icon, red for errors and alarms and blue for everything else, so the important events stand out when a user scans a list.

The class already has a helper, важное, that tells whether an event kind is an error or alarm, and the window uses it to decide when to show itself. What the class does not have is a set of icons for event lists to draw from. I want one static image list, built once, where the image index equals the kind's numeric value, so a list item can set its ImageIndex straight from the kind. Drawing filled circles at runtime is simpler than adding bitmap resources, and it keeps the colours tied to важное. The two colours are Red and SteelBlue.

ТипСобытияEnum may have gaps in its numbering. Because of that, I take the maximum value from Enum.GetValues and make an image for every index from 0 up to that maximum. Casting an unused index to the enum is harmless. This assumes no values are negative, and that still needs a look. The list uses 32-bit colour so the transparent background around each circle stays transparent. A test should check three things: the image count is the maximum kind plus one, the image for an alarm kind is red, and the image for an ordinary kind is blue.